Selecting an MEP system (electrical, mechanical or piping) only picks up the bare cable trays, ducts or pipes in the document. It leaves out the equipment and terminals the system serves and the fittings and accessories that join its runs. A user selecting a system expects the whole system, so the selection should gather all of these.

Right now SelectMepSystems maps the enum to CableTray, Duct or Pipe and collects every instance of that class. So a piping selection returns straight pipe segments only. Fittings, which are FamilyInstances in the pipe-fitting category, never match, and neither do the fixtures or equipment attached to the system. The root problem is that the code selects by curve class instead of by system. The fix is to collect the system objects themselves: ElectricalSystem, MechanicalSystem or PipingSystem. For each one I take its Elements, which are what it serves, and for mechanical and piping systems I add DuctNetwork or PipingNetwork, which hold the segments, fittings and accessories. Electrical systems have no network set, so they contribute Elements only. Cable trays are no longer returned, which seems consistent with treating the electrical system as its circuits.

An element in more than one system may appear twice. I should probably check whether callers care about that. The doc comment needs rewriting to describe the new set. A test should build a PipingSystem whose network holds a pipe and a fitting. It should assert that the piping selection returns exactly those two, and that the mechanical selection is empty.